Every list screen that filters by a date range (store documents, storehouse requests, receipts, the activity log) assembles its own date conditions and placeholders by hand. Each also has to skip the shared date-command helper when neither date is set, because in that case the helper strips the query's own WHERE and ANDs. The same workaround is copied in several places and is easy to get wrong. I want the shared helper to handle every combination of start and end dates, including none, so callers can always go through it. The results must not change.

At the moment this section builds its document query with a WHERE clause that carries the optional status filter, drops Workflow documents and joins on Users. It then appends " AND field>=?" and/or " AND field<=?" on SectionName + ".StoreDate" for whichever of _date1 and _date2 is set. If both are null it uses a plain OleDbCommand on DatabaseHelper.MainConnection. Otherwise it uses Utils.GetDateCmd, which binds the set dates with the start first. The comment explains the branch: with neither date, GetDateCmd would strip the query's own WHERE and ANDs. The StorReq, View_Log and receipt queries use the same pattern.

The fix belongs in the helper, not in yet another copy of the branch. I will add Utils.AndDateCmd(field, from, to). It returns the AND fragment with its placeholders in the same start-then-end order that GetDateCmd binds, and an empty string when both dates are null. GetDateCmd itself still needs a look. It must leave the query text alone when neither date is set, or the bare call would break the WHERE exactly as the old comment warns. Once that holds, every caller becomes a single GetDateCmd call with AndDateCmd spliced into the SQL where the hand-built conditions used to go. In the log and receipt queries that means before the ORDER BY and, for receipts, before fltr. The field name is passed both to AndDateCmd and to GetDateCmd, so the two must stay identical at each call site.

The edge cases are the four null combinations. With only an end date, the single placeholder must take the end value, not the start. A test should run each query with both dates, only the start, only the end and neither. It should check the generated SQL text, including that the base WHERE and ANDs survive with no dates. It should also check the parameter count and order, and that the rows match the current behaviour.